In applyOverlay, the local holding the weighted luminance is named luminance2, but it is computed from color1. A reader can take it for color2's luminance and misread which color picks the blend branch. The name should say which color it comes from.

applyOverlay works out a weighted luminance from color1's channels, using 0.3, 0.59 and 0.11. It compares that value against 0.5 to choose one branch for all three channels. The variable is called luminance2, which suggests color2. Yet the comment right below says the luminance of color1 drives the choice, so the name disagrees with both the math and the comment. I'm only renaming it to luminance1 and updating the one comparison that reads it.

I'm not changing the math to fit the old name. That is, I'm not switching it to color2's luminance, because the code and the comment agree that color1 is the base layer. Behavior stays the same, including the >= 0.5 boundary. There's nothing else to update. A test could still pin the branch choice, for example a bright color1 with a dark color2 taking the screen-style branch.